The screen base class gives the shared sprite batch several interchangeable names. Screens like the try-again screen, both main menus, the pause screen and the are-you-sure overlay use the one-letter `d`, while another screen uses `_spriteBatch`. Anyone reading a screen's draw code has to check the base class to learn that these all mean the same object. I want every screen to reach the sprite batch through one consistent name, with the extra aliases gone, so the draw code is easier to follow. Rendering must stay exactly as it is.

The screen base class holds the sprite batch in `sb` and wraps it in three protected properties: `d` (get and set), `spriteBatch` (get and set) and `_spriteBatch` (get only). Each one returns or assigns the same field. The try-again screen assigns its new `SpriteBatch` through `d` in its load code. Its Draw method calls `d.Begin`, then a run of `d.Draw` calls for the walls, the player portraits, the statistics board, the number textures, the highlighted menu entry, the menu labels and the gladiator pictures, and finally `d.End()`. The other screens follow the same pattern. The main menus create and draw through `d` around their effect pass. The pause and are-you-sure screens pass `d` into the shared static `PauseScreen.DrawMenu`. One screen hands `_spriteBatch` to its `_2PlayerGame` component.

The root problem is naming, not behaviour. `d` says nothing about what it holds, and having both `_spriteBatch` and `spriteBatch` next to it invites a reader to wonder whether they differ. They do not, but you only find that out by reading the base class. I would rather the screens use `sb`, the field every alias already forwards to. That way there is a single name with no indirection, and removing `d` and `_spriteBatch` means the compiler finds every remaining use for me.

I could instead standardise on the `spriteBatch` property, which is the more descriptive name. But it is only a pass-through, and `sb` is what the base class actually stores, so pointing everything at the field is the smaller and more direct step. I leave the `spriteBatch` property where it is for now, because it may still have callers I need to check first. The `globals` alias is a separate matter and I do not touch it.

In this file the edit is purely mechanical. The load code assigns to `sb` instead of `d`. Every `Begin`, `Draw` and `End` in Draw goes through `sb`. The arguments stay unchanged, including the 0.333 scale matrix on the 640x576 path, the deferred sort mode with SaveState, the draw order of highlight before labels, the swapped number texture slots and the win-picture null check. Beyond this file, the same rename is needed in both main menu screens, the pause and are-you-sure screens, and the screen that passes `_spriteBatch` to `C2PlayerGame.SpriteBatch`. The static `DrawMenu` takes its batch as a parameter also named `d`. That parameter never touched the property, but I rename it to `sb` so that readers see one name throughout. Inside `DrawMenu`, `sb.GraphicsDevice.Viewport` still supplies the size of the dimming rectangle.

There is one thing to watch. `_spriteBatch` had no setter, so any screen that only read through it keeps working when it reads `sb` directly. The `d` property had a setter, and replacing assignments to it with assignments to `sb` keeps the same effect, because the setter just stored into `sb`. I should also grep for other subclasses or files that still use `d` or `_spriteBatch`. The build will flag them once the properties are gone, but I would rather know the full list up front.

For verification, the main test is that the project compiles with the two aliases deleted, which proves nothing still depends on them. Since no drawing logic changes, a manual pass should confirm that the try-again screen looks the same at both resolutions, with the correct highlight for states 240, 260 and 280. The pause and are-you-sure overlays should still dim the match and show their entries, the main menus should still render the video through the effect, and the two-player game should still receive a non-null sprite batch.